Across the business-data and equipment-settings types, many serialization helpers assign a result to a throwaway local (ret, s, settings, result and the like) only to return it on the next line. It adds noise and makes these small methods harder to scan. Tidy them so each returns the expression directly, with no change in behaviour.

In MeasureObjectDetailed, both deserialization helpers cast deSerializer.Deserialize(reader) into a local named ret and then return it. The compressing serializer stores Compression.Compress_String(writer.ToString()) in s and returns that. The same pattern recurs in MeasureObject, MeasureMultiCamera, VideoClip, the plug-in settings, SettingsMatrix, SettingsRadar, and a couple of ToString overrides. I am returning the expression directly everywhere. I am deliberately not touching the surrounding try/catch. It is tempting to rework the catch that turns malformed XML into a default instance, but the comments already spell out that behaviour, and changing it would alter semantics in what should be a pure cleanup.

Returning inside the try keeps exceptions from Deserialize flowing into the same catch, so edge cases like bad XML or a wrong root element still produce the default object. I should keep the comments that pair Compress_String with Decompress_String. Existing round-trip tests, serializing to an encoded string and reading it back, should still pass unchanged. So should tests that malformed input yields a default instance.